In the block that decodes the config ID from its hex setting, the byte array is named `vendorSpecificContentBytes`, which looks copied from other code and misleads readers about what the bytes are. I want the name to reflect that these are the config ID bytes, with behaviour unchanged.

This block takes `configIdProperty.Format.Scale.SetValue` and converts the hex string to bytes through `Binary.ConvertHexStringToBytes` with 13. It keeps bytes up to the first 0xFF or 0x00, decodes them as UTF-8 and strips any NUL characters. The result goes into `configuration.MetaData.ConfigID.ID`. The intermediate array is called `vendorSpecificContentBytes`. That name probably comes from a similar decoding path elsewhere, and it does not describe the config ID. Someone reading it could think vendor-specific content is being stored as the ID.

The fix is a local rename to `configIdBytes`. It matches the neighbouring `configIdConverted` and `configIdProperty`. The variable is local, so the only other change is its one use in the `Encoding.UTF8.GetChars` call. The comments already describe the config ID correctly and stay as they are. Nothing changes at runtime, so no new test is needed. The commented example for config ID decoding, "414243ff..." giving "ABC", still holds.